Picking a tool up again from the work place and dropping it back on the bench does not work. Without gravity, the tool stays lifted by its drag height and sits above the work place's trigger, so it is not taken as being on the bench. This breaks the workflow and the scripted playthrough that depends on it.

The PF_WorkPlace object gets a trigger CapsuleCollider centred at (0, 2, 0). It has radius 0.7 and height 4, so it reaches about 4 units up from the work place's origin. With no gravity, a tool taken up again from the bench is lifted by its drag height from where it was let go. After a few pick-ups and drops, the tool probably ends up above the top of that capsule and never enters the trigger.

The fix I'm choosing is to make the trigger much taller. I'll keep the bottom at the same place and raise the centre to 10 with height 20, leaving the radius and the disabled start as they are. I could instead change how dragging works so the tool comes back down, but that is game behaviour I'd rather not touch here. A taller volume is a simple fix in the scene setup.

The playthrough script now drags Tool and Syringe away to points over the table before the next item goes on the bench. A test should pin down that a tool dragged back onto PF_WorkPlace after such a round trip is still detected there.